The generated Udon wrapper modules store the return of each native invoke in locals with unclear, numbered names, and the numbering differs from file to file. One wrapper uses intPtr, another intPtr2, this one intPtr3, even though each method has only one such value. Someone reading or comparing these wrappers cannot tell whether the difference means anything. I want every wrapper to use one consistent, descriptive name for that value, with no change in behaviour, so the files read alike and are easier to review and maintain.

Each wrapper method in this file works the same way. It allocates a two-slot IntPtr array on the stack and puts the pointer for heap in slot 0 and the pointer for parameterAddresses in slot 1. It then calls il2cpp_runtime_invoke with a NativeMethodInfoPtr_* field and the pointer for this. It stores what comes back in a local called intPtr3 and finally calls Il2CppException.RaiseExceptionIfNecessary(exc). That local is never read again. The comments already say that results go into heap slots named by parameterAddresses and that the invoke's return pointer is ignored.

The local's name is the problem. intPtr3 suggests there are an intPtr1 and an intPtr2 somewhere in the method, and there are none. The sibling wrappers hold the same value in intPtr or intPtr2. When I compare the MeshRenderer, EdgeCollider2D and other modules side by side, that difference looks like it might mean something, but it does not. I want one name everywhere, and it should say what the value is: the result of the invoke. I'll use result.

I could drop the assignment entirely or assign to the discard, and the program would behave the same either way. I still prefer keeping a named local. Every call line keeps the same shape across all the wrapper files, which is the consistency I'm after. The invoke expression itself stays untouched, so there is less room to disturb the method info pointer, the this pointer, the argument array or exc. A named local also gives me something to watch in a debugger if I ever want to look at the return pointer, even though the code ignores it.

Scope is the main edge case. Each method declares its own local, so using the same name in every method causes no conflict. I still need to confirm that no method already has a parameter or another local called result. In the methods I'm touching, the other names are args and exc, or ptr with exceptionPtr, exception or il2cppMethodInfoPtr in the other files. None of them clash, but the files I haven't opened still need a look. I don't expect a new compiler warning, because the value comes from a method call and not from a constant. Either way the situation is the same as it is today.

The same rename has to go into the other wrapper modules. That includes the methods that first resolve the target through il2cpp_object_get_virtual_method, whether inline or through a separate local. In every one of them, the argument order (heap first, then parameterAddresses), the choice between direct and virtual dispatch, and the exception check right after the invoke must stay exactly as they are. The comments explain that each of those carries meaning. After the edit I'll search the module files for any remaining intPtr, intPtr2 or intPtr3 holding an invoke result, so the naming really ends up uniform.

Since nothing should behave differently, the build passing is the first check. Beyond that, a test should hold on to the behaviour this rename must not touch. Each wrapper should still pass heap as the first native argument and parameterAddresses as the second. A native exception returned through exc should still surface as a managed exception from the wrapper. A successful call should still return normally, with its output left in the heap and nothing taken from the invoke's return.